When the OK button is clicked on the message dialog and either the message type list or the user code list has no selection, which happens when its query returns nothing, an exception is thrown and nothing is saved. Clicking OK without both selections should instead do nothing and leave the dialog open.

Right now cmdOK_Click takes the tblMessage table and calls t.NewRecord() before it looks at either list. It then calls ToString on message_type.SelectedValue and user_code.SelectedValue. If a list's query comes back empty, SelectedValue is null and ToString throws. By that point NewRecord has already run, so the table probably holds a half-made row with none of its fields set. The existing comment admits the null case but does nothing about it. What the rest of the handler does after message_body, such as saving and closing, still needs a look.

I'll check both SelectedValue values for null at the very start and return early, before NewRecord runs. That way no empty row is created and the dialog stays open. Swapping ToString for a null-tolerant conversion would only save empty codes, and that is wrong.

A test should leave each list empty in turn and confirm three things: nothing is thrown, no new row is created, and the dialog stays open.